The drag-and-drop handlers in CtrlX are still called TestForm_DragEnter and TestForm_DragDrop, as if they belonged to a test form. The two strings built in the drop handler are named sp1 and sp2, which do not tell a reader that one holds the newline-separated paths sent to onDropFile and the other holds the CRLF copy shown in the TextBox. Rename both handlers and both strings so they describe their roles, and keep the control's behaviour exactly as it is.

Right now the constructor attaches TestForm_DragDrop and TestForm_DragEnter to DragDrop and DragEnter. The handler names don't match the class, so anyone searching for the control's own handlers gets sent the wrong way. Inside the drop handler, sp1 collects each file path with a trailing "\n" and is handed to onDropFile through the local handler copy. sp2 collects the same paths with "\r\n" and goes into textBox1.Text. The comments explain why there are two strings, but the names don't. I'll rename the handlers to CtrlX_DragEnter and CtrlX_DragDrop, the usual control-plus-event pattern, and the strings to paths and pathsCrLf. The drop handler in the other file gets the same two names, so both places read alike.

This is only a rename. The loop, the null check on the local handler copy, and the DragEnter effect logic stay as they are. The handlers are private, so the two constructor subscriptions are the only references in this class I know of. Any other reference to the old names still needs a search. It would probably show up as a compile error anyway. A test should check that behaviour hasn't changed. Dropping two files should raise onDropFile with "a\nb\n". The TextBox should show the CRLF form, and DragEnter should still pick its effect based on whether FileDrop data is present.